Once a folder turns partially verified, its later partially verified children are no longer counted as verified. A child that is verified and later found only partly verified is counted twice. The verified-children and verified-leaves totals should count each child exactly once, so progress reports stay correct.

Today the child-status handler returns early whenever the child's new status equals the parent's own `StatusValue`. That is correct for most states, but `PARTIAL_VERIFY` behaves differently. The parent takes that state from its first partly verified child. After that, every later partly verified child matches the parent's status and is skipped, so `NumberOfChildrenVerified` and `NumberOfLeavesVerified` stop growing.

The opposite fault is in the `CANCELED`/`PARTIAL_VERIFY` branch, which always increments `NumberOfChildrenVerified`, and `NumberOfLeavesVerified` too when the child has no children. If a child was `FILE_VERIFIED` first, it was probably counted when it reached that state, and it gets counted again when it turns partial. A child set to the status it already has should also change nothing.

I'll keep the early return but exempt `PARTIAL_VERIFY` from it, and also return when `newStatus == oldStatus`. In that branch I'll skip the increments when `oldStatus` is `FILE_VERIFIED`, and `canAchieveVerified` still goes false.

I'm not removing the equality check altogether, because the comment makes clear the other states rely on it. A test should set every leaf to `PARTIAL_VERIFY`, once directly and once after `FILE_VERIFIED`. It should assert the same child and leaf totals both ways, with the root left at `PARTIAL_VERIFY`.